The document approval component is harder to read than it needs to be. It has its own injected navigation property, NavManager, even though a NavigationManager is reachable under the framework's usual name. A couple of helpers also use a throwaway variable named r, or store a value only to return it on the next line. I want this tidied so there is one obvious way to navigate and the helpers read plainly. Behaviour must not change, including the replace-without-reload navigation after an approval request is sent.

Right now the component declares an injected NavManager property next to IErrorLogger and uses it in exactly one place: after an approval request is sent, it calls NavigateTo with forceLoad false and replace true. The component probably already has a NavigationManager available under that name, either declared elsewhere in the class or inherited. That gives two handles to the same service, and a reader has to wonder whether they differ. I still need to confirm where NavigationManager comes from before dropping NavManager. If it comes from a base class or a shared partial that is also changing, that file has to provide it, or the build breaks.

I route the one call through NavigationManager and keep its arguments exactly as they are. The comment above it explains why the name and email stored just below survive: the history entry is replaced without a reload. That only holds while forceLoad stays false and replace stays true. I don't reorder the assignments that follow the call either.

The other edits are purely local. In the method that builds the TDocumentApprovalFormModel from the customer and approver lookups, r becomes model. The session ID helper returns the result of GetItemAsync directly instead of through a temporary, and the branch that first writes a new Guid stays as it is. No logic moves, so the existing tests should cover this. If any test renders the component with a NavManager injection set up, it needs to supply NavigationManager instead. A useful check is that sending an approval request still navigates to ApprovalRequestURL with replace true and keeps the new recipient's name and email.